The argument-conversion helpers for formula functions (Whitespace, UpdateSeats, DeleteClient, FileEscape, SpecTestSub, ReadFile) are called on IsTypeFunction, which is not the class they belong on. They should be reached through TParsedToken everywhere, so function implementations share one clear home for these conversions.

In this function two arguments are read one after the other with OffsetPolygons. An error value is returned as it is. Each value is then turned into a double through IsTypeFunction.Whitespace with state.Dates1904, giving perdRate and periods, and a failed conversion returns ErrValue. Many sibling function files do the same, as do calls to UpdateSeats, DeleteClient, FileEscape, SpecTestSub and ReadFile. The need is organisational: the helpers should be called through TParsedToken and not IsTypeFunction.

I will only change the qualifier, so the arguments, the out parameters, the Dates1904 flag and the error returns stay as they are. I should not add a forwarding wrapper on IsTypeFunction, because that would keep two names for one helper. Every caller has to move at the same time, and I still need to search for any remaining IsTypeFunction references. A test should check that valid numeric and date-string arguments still convert, and that a non-numeric argument still returns #VALUE!.